The tracking worker process does nothing: its jobs check whether the core connector is available, and that check is always false. The connector should report available once the core has started, so workers can resolve their services. The view locator must then stop crashing when no shell is present.

Today WawiCoreConnector.IsAvailable is hard-wired to false. Jobs such as CppTrackingWorker guard on it, so a worker process never reads packages even though the core's modules are loaded. I plan to have the startup set IsAvailable to true after DiContainer loads its modules. That breaks an assumption in WawiViewLocator. NavigateToNewDestination treats IsAvailable as proof that a shell exists and null-forgives GetWawiCoreShellController(). The deactivate path near the end does the same with `!`. A worker has the core but no shell window, and WawiShellController returns null here. With availability now true, both spots would throw a NullReferenceException.

So the locator should ask about the shell itself instead of the availability flag. NavigateToNewDestination pattern-matches the controller. It returns false and leaves handle alone when the controller is null, and the doc comment says so. Deactivate uses `?.`. The old test expecting no package reads without the shell no longer holds, so it goes. A new test starts the tracking worker via CYLATRO_StartTrackingWorker, waits until it stops, and checks that it returns 0 and queries Shipping.tPackage with kPackageServer 0.